When a command reaches the scholarship allocation grid (dgData) from an item that is not one of the bound data rows, the page can fail. This can happen when the data changes between postbacks. Such commands should be handled gracefully instead of the page breaking.

In the command handler, two branches read values from the edit template whenever dgData.EditItemIndex >= 0. The first branch gets the text of the edit template, using controls such as droYx and the txtssrs, txtbsrs and txtsbrs text boxes. The second branch takes the record key from "lblid1" for Update. Both branches look only at whether the grid is in edit mode. They never check which item raised the command. A header, footer or pager item has a negative ItemIndex, so looking up edit-template controls on such an item probably returns null or the wrong row. That can happen when the bound rows have changed since the last postback.

The narrowest fix is to add e.Item.ItemIndex >= 0 to both conditions. The guard then needs both a grid in edit mode and a real data row. I will not try to rebind or reset EditItemIndex, because that would change the flow on normal paths. A test should send a command from a non-data item while a row is in edit mode, and confirm that neither branch runs and nothing is thrown. Normal edit and update on a real row must still behave the same.